Several places in this controller wrap values that are already strings in extra conversions: `.ToString()` on a string, `Convert.ToString` around a `.ToString()` result, or `Convert.ToString` on a string property. These add noise, make the code look as if a type change is happening when none is, and trigger analyzer warnings. I want those conversions removed where the value is already a string. Nothing the controller returns should change: status tracking, the FBO date handling, error messages and the logout flow must behave exactly as before.

Today the controller converts strings to strings in several places. `File.ReadAllText` already returns a string, yet its result gets `.ToString()` before going to `JObject.Parse`. The `SponMname` and `DistMname` values are read with `Rows[0][...].ToString()`, and that string is then passed through `Convert.ToString`. In the catch block, `ex.Message` is a string but still gets `.ToString()` before being concatenated. `FBoCreated_Date` and `DateofBirth` are built from `.ToString()` and then converted again before `Convert.ToDateTime`. `input.UserId` is passed to `Convert.ToString` even though it is a string and the ternary has already checked it with `IsNullOrWhiteSpace`. None of these calls change any value. They are leftovers that hide the real data flow.

I'll remove only the redundant outer layer and keep the conversion that actually does work. For the DataRow reads, the inner `.ToString()` has to stay, because the cell is an object. That call also turns a `DBNull` into an empty string, just as `Convert.ToString` would, so keeping either one alone would be equivalent here. For `FBoCreated_Date` and `DateofBirth`, both variables are already declared as strings from `.ToString()`, so `Convert.ToDateTime` can take them directly. I won't rewrite these into direct `DateTime` use. The goal is a cleanup with identical behaviour, not a restructuring of the date logic.

The edge cases mostly involve null. `string.ToString()` on a null reference throws, while `Convert.ToString(null)` returns null. The values I'm touching are never null at these points, though. `File.ReadAllText` either returns a string or throws. `FBoCreated_Date` and `DateofBirth` come from `.ToString()` calls, so they are non-null if execution reaches them. `input.UserId` sits behind the whitespace guard. `ex.Message` concatenated into a string is fine even in the unlikely null case, and dropping `.ToString()` actually removes a possible exception there. So no path gets worse, and I don't expect any other file to need a change.

This is a no-behaviour-change edit, so a test should pin the existing outputs rather than anything new. The status-tracking path should still parse the same JSON from the config file and return the same statuses. The FBO path should still produce the same day, month and year strings for given created and birth dates. The catch path should still produce "Error occured" followed by the exception message. Logout should still send the same user id, or an empty string when the input user id is blank or whitespace. If existing tests cover these paths, they should pass unchanged.